Tidy up two spots in the graphics objects code so they read clearly while doing exactly the same thing. The point-lookup loop uses a variable named On, which is easy to misread as a keyword or as "on". The tubing drawing routine declares scratch variables it barely uses or never uses, which adds noise and compiler warnings.

The membership check walks the linked list starting at Points.ParentNode and follows Next. At each node it compares the X and Y of the PointF value exactly against p. The loop variable On works, but it reads like a word rather than a node, so I'll rename it Cn (current node). The comparison, the early return of true and the final false stay as they are.

In the tubing drawing routine, j serves only as a go-between. Each coordinate goes from the int[] at tubingArrayList[i] into j and then into thisPoint. I can assign both coordinates straight into thisPoint[0] and thisPoint[1]. The PointF p initialised to (0, 0) is probably never read in that method, and once j is gone it has no use either. Before deleting both declarations I still need to check the rest of the method for any reference to p or j. The comment says each DrawX call overwrites the reused thisPoint array, and that stays the same. Behaviour shouldn't change, so the existing rendering output and the point-lookup results, including exact-match versus near-match points, are what a test should confirm stays unchanged.